When a second camera shake starts while an earlier one is still running, the camera does not return to where it was before either shake. The first shake's jittered position gets treated as home. Overlapping shakes should add together, and the camera should end exactly at its original position once all of them finish.

Right now ShakeCamera saves cameraTransform.localPosition as startPosition when it begins. Each frame it sets the position to startPosition plus a random offset, and at the end it restores startPosition. If a second shake begins mid-way, its startPosition already contains the first shake's offset, so if it finishes last it restores a displaced position. I could share a single saved home position across shakes, but that needs bookkeeping about which shake is active. Instead I make each shake own only its own offset. Each frame it adds the new offset minus the previous one, and at the end it subtracts its last offset. Contributions then compose and cancel in any order. Other movement of the camera is preserved too, since nothing is overwritten.

Because the position is now built up by additions and subtractions, floating-point error means exact equality is too strict. The existing test should compare squared distance within a tiny tolerance. I'll also add a test that starts a second Shake two frames into the first, waits for both to end, and checks that the camera is back at start.